The SAT sub-entity base class only accepts the concrete SatReader and SatWriter in its serialization entry points. Sub-entities should read and write through the shared reader and writer base types, so that any reader or writer implementation can drive them.

Right now the base class implements ISatSerializable.ReadContent and WriteContent explicitly and forwards both to internal virtual ReadContent and WriteContent, which do nothing by default. All four signatures take the concrete SatReader and SatWriter. The interface is being moved to SatReaderBase and SatWriterBase. Once that happens, the explicit implementations have to match the new parameter types or the class no longer compiles. I am widening the virtuals too. Keeping them on the concrete types would force a downcast inside the forwarders, and that would break whenever some other implementation of the base type is passed in.

Every override has to follow, because the override signature must match. Several subclasses also need their overrides renamed to ReadContent and WriteContent and their base calls updated to match. The reader and writer helpers they call probably need a look as well, so that they exist on the base types. A test should round-trip a version-gated sub-entity, where a field is read only when reader.Version is at or above AcisVersion3_0_Gate38, through both a newer and an older version. It should also confirm that the default no-op content still reads and writes nothing.